The tests that start a quick-start session can only send raw commands and inspect world state. They cannot drive the game's screens the way the client does. To check the component designer, turret designer or ground forces screen end to end, a test would have to hard-code each widget's command name and payload shape. Those tests break silently whenever the UI changes. Tests need a simple way to open a screen, find a widget in it by id, type into it, pick an option by its visible label, click a button, and select a grid row.

Today the session helper starts the world and lets me send commands, then waits a fixed moment for the replies, since several messages may answer one command. The player connection already records every received message and can wait for one that matches a predicate after a given count. Nothing yet reads the UI.Update payloads as screens. Each screen test would have to walk the JSON tree itself and guess which command a widget sends.

I want the test to act like the client. It should read the command a widget carries from the view the server sent, then send it with the same payload shape the client uses. For inputs and selects that payload is the widget id plus the value. A button sends its command alone. A grid selection sends the row's id as selectedKey together with the row itself. This keeps the tests tied to what the screen actually advertises, not to command strings copied by hand. Opening a screen has to take the player's message count before sending the toggle. Then it waits for a UI.Update with the matching viewId, so an older update of the same view cannot satisfy the wait. Reading a view afterwards takes the last update for that viewId, because every input re-renders the screen. Callers should re-read the view after each step.

Finding a widget means a depth-first walk over objects and arrays from the view's root. It returns the first object whose string id matches. When nothing matches it throws an xunit exception naming the id and the view, so a failure says plainly what is missing. Option lookup has to serve both selects, which carry "options", and radio groups, which carry "items", each matched by label. An unknown label will fail with First's own exception, and that is acceptable.

The tests built on this should cover a few flows. A railgun is designed from the category list and made into a twin turret. In the ground forces screen, a unit class joins a series, and a template is filled with eight units. A designer test should also assert that widget ids are unique within one view, since duplicated ids would make the client's patches alternate between widgets. It also helps here, because the lookup returns only the first match.